When document and presentation filters are both on, an Office presentation such as Talk.pptx shows up twice in the file list, because its MIME type names both. Each file should be listed once, so that searching for "Talk" returns a single row.

FilterByDocType runs a series of independent if tests over MimeType, so a file is added once for every enabled category it matches. Its own summary documents that behaviour. An Office presentation's type probably carries "officedocument" as well as "presentation", so it passes both the "document" and "presentation" tests and is added twice. The dialog's filter loop has the same independent ifs for document and spreadsheet and no presentation branch at all. I could deduplicate afterwards with a set or Distinct, but turning the tests into an else-if chain is simpler. A file then lands under the first enabled category it matches, and list order is preserved. The trade-off is that order now matters, since "document" is tested before "presentation". The dialog gets the same chain plus a presentation branch tied to presentCheck, and the summary needs rewriting to match.

The existing restart test should extend its run with "type Search Talk" and a final screen. It then checks that the Talk row still appears on the pre-search page. The result after the search must be exactly one row, Talk.pptx, which pins down the duplication.